Two ringfence contracts that carry the same name, action, protocol, direction, hosts and ports count as different whenever their Hosts or Ports lists are separate instances. They also hash differently. A config rebuilt from the same data therefore looks changed, and because site configs compare their ringfence rules by these contracts, the client probably treats an unchanged configuration as new. Contracts with equal contents should compare equal and hash alike.

Today the private Equals on RingfenceContract compares Name, Action, Protocol and Direction as strings. Hosts and Ports go through object.Equals, which for List<string> compares references. GetHashCode likewise takes Hosts.GetHashCode() and Ports.GetHashCode(), so the result depends on identity. Two contracts deserialized separately from the same JSON with Hosts or Ports lists are never equal, and they also land in different hash buckets. The doc comment on Equals states this outright. Site configs are moving to item-wise comparison of their RingfenceRules list. That only helps if each contract compares by value, so this class has to follow.

I'll use the shared collection helpers that are arriving alongside this work. NullableSequenceEqual treats two nulls as equal, one null as unequal, and otherwise compares item by item in order. GetSequenceHashCode yields 0 for null and an ordered combination of the items otherwise. That means adding a using for Shared.Extensions. Plain SequenceEqual would throw on a null list, and these lists come from JSON and can be missing. Order stays significant: reordered hosts make a different contract. That is consistent with how the site types compare their lists, and I keep it that way rather than switching to set comparison. The hash has to follow the same rule as Equals, so hashing by items in order keeps the two consistent.

A test should build two contracts with equal but separate Hosts and Ports lists and assert that they are equal and have equal hash codes. It should also assert that a null list differs from an empty one, and that different ports make the contracts unequal. The doc comment needs rewording to describe the new behaviour.